If a redeem request never reports back, the redeem code panel's submit button can stop responding for the rest of the panel's life, and players cannot try again. Submitting should always reach the code manager, with the loading state and button sprite reset when an answer arrives.

Right now the submit click handler checks `m_redeeming`, returns early if it is set, and otherwise sets it before swapping to `disableSprite`, showing `loadingAnim` and calling `codeManager.Redeem(inputBar.text)`. Only `OnRedeemed` clears the flag. So if the callback is not invoked for a request, the flag probably stays true and every later tap is ignored. The disabled sprite stays on with no way to retry, and the click is silently dropped. I am removing the field and both places that touch it, so each click goes straight to `Redeem`. `OnRedeemed` keeps restoring `enableSprite` and hiding the loading animation.

The cost is that taps during a pending request now each send a request. Whether `WelrovoRedeemCodeManager` copes with overlapping `Redeem` calls and repeated callbacks needs a look. A test should pin down that a second submit after a callback-less request still calls `Redeem`, and what overlapping taps produce.